When a task's title contains an apostrophe, such as "Call Clara's office", the JSON we write for it cannot be parsed by strict JSON readers like System.Text.Json. Apostrophes in titles and other string values should come out in a form every JSON reader accepts, so the output parses and reads back unchanged.

The JSON writer's EscapedCharacters table maps the single quote to backslash-apostrophe. Its own summary admits that strict JSON readers do not accept that as an escape. JSON only allows a fixed set of backslash escapes, and \' is not one of them. So any string value with an apostrophe makes the whole document invalid for a strict parser.

The quote does not need escaping inside a double-quoted string at all. I could simply drop it from the table. I'd rather map it to \u0027, though. That is valid everywhere, and it probably still keeps the character out of places where a raw quote was unwanted. The table entry and its summary comment both need updating.

A test should write a Task whose TITLE has an apostrophe using AlrivanJsonWriters.WriteTask. It should then parse the result with System.Text.Json.JsonDocument and assert that the TITLE property reads back as the exact original text. That covers both the validity of the output and the round-trip.